The interaction scripts are full of explicit casts that do nothing and make the conditions hard to read. The monitor key handler is one example: its four button checks wrap the literal "Monitor" in an object cast and cast pickup.cursor to UnityEngine.Object before reading its name. The sound call also reaches the audio source through a cast of base.transform. The sibling scripts for doors, cabinets, the lockbox, the window and the tap have the same clutter. I want these read in the plain, idiomatic Unity C# form, with exactly the same behaviour, so the puzzle logic is easy to follow and review.

In MonitorKeyManager's update there are four nearly identical checks, one per button. Each one asks RuntimeServices.EqualityOperator whether WhatAmILookingAt.currentObject equals "Monitor". It checks that the cursor name is the right ButtonIcon, that the matching firstTryButton flag is set, and that inv.inventoryShown is true. Then it sets pickup.buttonOnMonitorN. The string literal is cast to object. The cursor goes through ((UnityEngine.Object)pickup.cursor).name. digitSoundPlay gets its audio source through ((UnityEngine.Component)base.transform).audio. Nothing here is broken. The casts just bury what each condition means.

The casts are all redundant. A string converts to object implicitly, so EqualityOperator receives the same argument either way. The name property is reachable on the cursor without an upcast, assuming pickup.cursor's declared type derives from UnityEngine.Object; I should confirm that rather than assume it. If it did not derive from it, the bare pickup.cursor.name would fail to compile, and I'd see that at once. In digitSoundPlay, the audio property reached through the transform cast resolves to the same GameObject's component as the behaviour's own audio property, because both are Components on one GameObject. So a plain audio.Play() is equivalent. I keep the RuntimeServices.EqualityOperator call rather than swapping it for == or string.Equals. The declared type of currentObject needs a look before I change how it is compared, and this task is meant to change readability only. The unused local AudioClip a also stays for now. Removing it is a separate cleanup.

I could factor the four button blocks into one helper keyed by index. But that is a structural change mixed into a cosmetic one, and it would make review harder. I keep the blocks as they are. The same pattern appears in the trapdoor, lockbox, cabinet, burn bin, cupboard, window and tap scripts, so I treat them the same way. (object)((UnityEngine.Object)base.transform).name becomes transform.name. The (object) cast on inv.selectedSlot in makeBlank calls goes away, which is probably fine only if makeBlank's parameter accepts selectedSlot's type directly; that still needs checking. collider and audio lose their transform casts. Other scripts probably contain more instances, and I should sweep for the same cast shapes.

Since behaviour must not change, a test is mostly a compile check plus a play-through. Looking at the monitor with each ButtonIcon cursor and the inventory open should still set buttonOnMonitor1 through buttonOnMonitor4. A wrong cursor, or a closed inventory, should still clear the flag. The digit sound should still play from the monitor's own audio source.